Several Unity scripts wrap Instantiate calls in casts that aren't needed, such as "as GameObject" or "(SpeechBubble)". Pushable also uses a vague local name, "check", for the spike-trap collision result. This is cleanup to make the code easier to read, with no change in behavior.

In Pushable's activation code, the container is created with Instantiate(_containerPrefab) as GameObject. Sign does the same thing with a (SpeechBubble) cast on its prefab. The generic Instantiate<T> overload already returns the prefab's own type. So if _containerPrefab is declared as GameObject and _speechBubblePrefab as SpeechBubble, which the casts suggest, the casts do nothing. I'll drop them and let type inference handle it. That only compiles if each field really has the matching declared type, so I need to confirm the declarations. If a field is typed as Object, removing its cast will fail to build.

Further down, the code detaches Collided, runs CollisionManager.CanColliderBeHere, and stores the negated result in "check", then reattaches the handler. The variable is true when the collider overlaps something such as a spike trap. I'll rename it "collides" so the condition guarding MeltedCallback reads clearly. The logic and the handler ordering stay exactly the same. For testing, the main thing is that melting on a spike tile still fires MeltedCallback.